If a player refuses push notifications, then turns them on in the device's settings and returns to the app, the failure popup stays up and the app does not opt them in. The app should notice the permission the device now grants, close the popup and sign the player up for new-pack notifications.

Today `AppResumed` in `PushNotificationHelper` does nothing special when the player comes back from the settings app. If notifications were declined, it sets `_userHadAlreadySetThis` and quietly starts registration again. It never checks what the device now permits, so the stored declined state stays. The failure popup's Settings route therefore leads nowhere. I plan to ask the platform directly on resume: on iOS, whether `iOSNotificationCenter` reports Authorized, and on Android, whether `AndroidNotificationCenter.UserPermissionToPost` is Allowed. When it does, I record Enabled through `SetNotificationPermissionState` before re-registering. I prefer this to waiting for the registration callback because the device setting is already the truth when the app returns. On other platforms the check returns false and behaviour is unchanged.

The old test just set `Push.Allowed` and retried the toggle, which hid the bug. The new test should refuse again, tap `SettingsButton` on the failure popup, and pause the engine. While paused it flips `Push.Allowed`, then it resumes and runs a moment. It should then assert that the player is opted in, that the screen is back on the pause menu popup, and that the switch reads 1.